An enabled image that has a link URL but no click code of any kind does not get the plain link wrapper that a disabled image gets. It should render as an ordinary link to that URL, so it behaves like a normal hyperlink in the page.

Right now the block that writes the plain link around the image, and the matching block after the closing "/>", run only when nEnabled is 0. An enabled image always takes the other path, which probably builds a script-driven click even when sGXOnClickCode and sUserOnClickCode are both empty and sLinkURL alone is set. Nothing in that case needs script, so I want it to take the plain-link path too. I widen both conditions the same way: disabled, or a non-empty sLinkURL with both click codes empty. The opening and closing checks must stay identical, or the anchor tags end up unbalanced.

The inner "if ( nEnabled != 0 )" branch could never run before, because the outer block only ran for disabled images. Now enabled images reach it, so I still need to check that what it writes is correct for them. Images that have a link and any click code keep the script path. Disabled images behave as before.

Tests should cover four cases. An enabled image with a link and no click codes renders a balanced plain link. The same image with either click code set renders as it does today. A disabled image is unchanged. An enabled image with no link is unaffected.